The coaxial light options are set up once per test run by each test class, each with its own guard and a swallowed ArgumentException. A second set-up stops partway and leaves the LED chain empty, so depending on class order the settings tests may see a broken coax configuration. The set-up should happen exactly once per run and leave the coax options at their defaults.

In the constructor, SettingsAndProjectFileTests checks its own shared mbCoax532Done flag. MainWindowTests has a second, separate flag. Whichever class runs second calls InitMivanexLightOptionsCoax532 again. The call throws ArgumentException on a repeated key, and the class catches it and moves on. That hides the real problem: the second set-up stops halfway and leaves the LED chain empty. The two flags do not know about each other, so a per-class guard cannot prevent this. Also, this class never calls ResetMivanexCoaxOptionsToDefault532, so the coax options it gets depend on whatever the earlier test left behind.

I want a single Friend Shared Coax532SetUp in MainWindowTests, guarded by the one shared flag and followed by the reset to defaults. Both constructors call it. With a single guard the try/catch can go, so a genuine failure surfaces instead of being hidden. Tests should confirm that the LED chain holds the coax LED part no matter which class runs first.